The loading-text coroutine in the game manager, and its helper that writes to the label, use single-letter and abbreviated names. The frame counter is `q`, and the helper's parameters are `tex` and `st`. A reader has to work out from context that `q` counts frames and that the helper takes a label and a message. This readability cleanup should rename these locals and parameters to say what they hold. The animation timing, the texts shown, and the visibility check must not change, because players should see exactly the same loading sequence.

Right now `loadingVideo_text` keeps a float `q` that starts at 0. Each pass of the loop, while `q <= 50`, it increments `q`, checks it against fixed values (1, 4, 7 and so on up to 34) to cycle "Loading" with zero to three dots, sets "Video Not Found!" at 37 and clears the text at 50. It then yields `WaitForSeconds(0)`, which is one frame. After the loop it calls `StopAllCoroutines`. The real meaning of `q` is "frame count", and the doc comment already speaks in frames, so I'll rename it `frame`. `set_loading_text(Text tex, string st)` only writes when the label's GameObject is active in the hierarchy. `label` and `message` describe those parameters better.

I'm keeping this strictly to renames and leaving the structure alone. The long else-if chain could become a lookup or a modulo on the dot count, and the float counter compared with `==` could be an int. Either change would bring in behaviour questions I don't want in a naming pass. The float comparisons are exact because the counter only ever holds small whole numbers, so behaviour is identical. The `StopAllCoroutines` call, which stops every coroutine on the manager and not just this one, stays as it is. The helper is private, and its parameter names are not part of any call site, so no other code needs updating. The Timer's `t` becomes `startTime` in the same spirit.

A test would only need to pin down that the text sequence and the frames it appears on are unchanged. That means "Loading" on the first frame, "Video Not Found!" at frame 37 and empty text at frame 50. It should also check that nothing is written while the label is inactive in the hierarchy.